Looking up the purchase orders linked to a purchase request returns the wrong records. The query reads from the purchase invoice tables instead of the purchase order tables. It should return the orders that reference the request, so screens built on it show the right documents.

Today this lookup in PosMuaHangs returns an empty list when its guard fails. Otherwise it joins S03T_HoaDonMua_ITEM to S03T_HoaDonMua_INFO on ID1, filters on a.ID1Ref = @ID1 with Huy = 0 on both header and item, and groups by the requested field. That is invoice data. The method sits beside the order-related helpers, and its counterpart GetDHMOfYCMH is meant to return orders (DHM) for a request (YCMH), so it is probably a copy of the invoice query that was never retargeted. The fix is to point the same query at S03T_DonDatHangMua_ITEM and S03T_DonDatHangMua_INFO. The join, the cancellation filters, the grouping and the @ID1 parameter stay as they are. I am not adding a new helper or routing through the invoice method, because the shape is already right and only the source tables are wrong.

The other file carries the same GetDHMOfYCMH query and needs the identical table swap, so the two stay consistent. fieldget is interpolated into the SQL, so I still need to check that the order tables have the columns callers pass. The default ID2 probably exists there. A test should set up a request with a linked order and a linked invoice. It should assert that only the order's ID2 values come back, with no duplicates, and that cancelled headers or items are left out.